Grabbing a chain while still rising keeps the player's upward velocity, so they keep climbing past the node they caught. A grab should stop upward motion while letting a fall continue, so catching the rope never launches the player upward.

In ChainNode's grab handling, the comment says upward velocity is cleared and a fall is kept. The code does the reverse. Mathf.Max(0, p.velocity.y) throws away a negative, downward velocity and keeps a positive, upward one. A player who jumps into the rope is teleported to the node and tethered, but still carries their rising speed past where the rope should hold them. The fix is to use Mathf.Min, which zeroes upward velocity and keeps any fall. I am keeping the teleport and the tether assignment as they are. A grab with zero vertical velocity gives zero either way.

In ChainTests I want a case for grabbing on the way up. The test presses Z, places the player just below the node, and sets an upward velocity of 0.3. Over 30 frames it tracks the highest y and asserts that tether is still the node. It also asserts the peak stays under 5.1, which is probably the node's height plus a small margin.